The search elicitor has several robustness bugs. When the time limit is hit, the returned bounds can be stale. Scenario XML files without a leading declaration node fail to load. Stripping an attribute from a solution node writes the parent's inner XML instead of the sub-node. The external process can hang when it writes a lot of output. All of these should work reliably.

Inside the search loop, `toReturn` holds the values reported back. When `spentTime.TotalSeconds` exceeds `quTime`, the loop exits early, and `toReturn` may still hold values from before the latest `vH` and `vL` were computed. I'll set `toReturn[0] = vH` and `toReturn[1] = vL` at the top of every iteration, so a timeout always reports the current bounds. The XML loader assumes `doc.ChildNodes[1]` exists, which is only true when a declaration or other node comes first. Without one, the index fails. I'll fall back to `doc.ChildNodes` when the count is 1 or less. In the attribute-deletion branch, the code calls `node.InnerXml.Replace` while the other branch uses `subNode.OuterXml`. That looks like a typo, so both branches should use `subNode`.

The process is started with `RedirectStandardOutput = true`, but nothing reads the output. Once the pipe buffer fills, the child blocks and `WaitForExit` waits forever. Draining with `ReadToEnd` before waiting is the usual fix, and I'm discarding the text since the results come from the temp file. Tests should cover a declaration-less scenario file, attribute stripping on a sub-node, and a forced timeout that checks the returned values.